On the main menu, the ad that promotes the Brick game does nothing when tapped. It should open the Brick game's store page. Its animation should also start again whenever the menu comes back, for example after closing the options panel with the close button or Escape. Today the ad sits there inert, so the cross-promotion does not work.

In the scene setup today, "01_Panel_Menu" is found and stored as the game's menuPanel, but it has no menu script with a store link. The "menuAd" object gets js_Menu_Ad plus an Animation component, and nothing keeps a reference to it afterwards. jsGameManager.viewMenu only reactivates menuPanel, so the ad's animation is never restarted when the menu returns. The plan is to attach a js_Menu component to the menu panel and give it the brick store URL, since goBrick opens that URL. I will also store the ad object as game.menuAd. viewMenu can then send "startAni" to it with DontRequireReceiver, so a missing handler does no harm. Looking the ad up by name every time would also work, but a field on the game manager matches how the panels are already held.

The scene's state summary should report the ad's currently playing animation and Application.lastURL, so tests can check both. I still need to confirm that js_Menu_Ad handles startAni by playing "brickAni" and that a tap on menuAd calls goBrick. The tests should assert two things. Closing options via closeBtn or Escape shows the menu with "brickAni" playing. Tapping menuAd sets lastURL to js_Menu's brickURL.